Across the codebase, results of Instantiate on loaded prefabs are wrapped in casts ("as GameObject" or "(GameObject)"), and some arithmetic carries casts it does not need. These add noise and can hide real type problems. I want these redundant casts cleaned up consistently across the project. Runtime behaviour must not change: effects, spawned objects and the score fill must work exactly as they do now.

In this reward panel, three effect spawns call GameObject.Instantiate on `_fxToKeys.loaded`, `_fxOnSlot.loaded` and `_fxToCoin.loaded` and then cast the result with "as GameObject". Each call is already guarded by a null check on `loaded`. The same pattern shows up across the other skill, fx and map code, both as "as GameObject" and as "(GameObject)" casts. Because `loaded` is probably already typed as GameObject, the generic Instantiate overload returns a GameObject, so the casts do nothing. The "as" form is also misleading: it suggests the result might be null when it cannot be. I'm dropping the casts rather than reworking the spawning, because the goal is only to make the code say what it means.

`refreshSocres` casts both operands to float. One float operand is enough to get float division, so I'll keep the cast on `_maxSocre` and drop the one on `GetSkinRewardScores()`. The fill stays at 35 of 100 giving 0.35, as the comment says. It's worth checking that `loaded` really is GameObject everywhere I touch, or the code will no longer compile. In another file the SkeletonRenderer cast on `_role.rAni` goes away as well, which depends on `rAni`'s declared type; I still need to confirm that. There's nothing new to test. Compiling the project cleanly and checking that the score percentage and the fly effects look the same is enough.